The tournament job tests build the button that opens a card in two different ways. The shared card helper always hands back a button through an out parameter, yet three of the five tests that use it discard it. The league set-card test builds its own four-level chain by hand. The group-results test allocates a five-slot array and a stepping loop just to make two group buttons. I want these tests to read plainly: build the button only where a test opens a card, and do it the same way everywhere. No test should change what it asserts.

Right now `Card(mgr, out button)` builds the tournament card and also builds a "Button" under a "Hook" under `card.MainTab`, handing it back through the out parameter. Five tests call it. Only two of them send "Show" with that button: the one that opens the card and checks `TournamentCard.state.Open`, and the overview-table one. The cup results test, the group panel test and the final test each declare a `GameObject button` local that they never use. That is noise, and it hides which tests really open the card.

The league set-card test does its own version. It creates a Button under a Hook under a fresh "Tab" object parented to `card.transform`, then sends "Show" on the cards manager with `button.gameObject`. What matters to the card manager is probably the chain of parents, three levels up from the button to the card or its tab. The shape is the same as in the helper, but the code is copied and the tab is a made-up object instead of the card's real `MainTab`.

I'll split button creation into its own small static helper that takes the tab transform and returns a Button parented to a Hook, which is parented to that tab. `Card(mgr)` then only builds the card and its card manager, without the out parameter. Each test that opens a card passes `Button(card.MainTab)` straight into `SendMessage("Show", ...)`. I considered keeping the out parameter and using the helper's button in the league test too. But `Card` builds a `TournamentCard` and the league test uses a different set card, so a helper that takes any tab fits both. I also considered making the button optional inside `Card`, but a separate call at the point of use is clearer.

One thing to check: in the league test, switching from a synthetic "Tab" under `card.transform` to `card.MainTab` assumes that card type has a `MainTab` field that sits where the manager expects it. I'll read the set card and its card manager's Show handling to confirm that the button's ancestry still resolves to the same card. If it does, the state assertion and the "LEAGUE" title check will still pass.

There is a second timing shift. Before, the button existed before `go.SetActive(true)` and before the frames ran. Now it is created right before "Show". A plain GameObject with no components should not care when it was made, so I don't expect any effect. The ordering is still worth keeping in mind if a test turns flaky.

For the group panel test, the array of five with a loop stepping by 4 only ever fills slots 0 and 4, which is hard to read. I'll replace it with two named objects, groupA and groupE, and set `code = 4` only on groupE, since the default code of zero already means group A. The messages and assertions stay the same: "GROUP E" and A4/B4 after groupE, A highlighted and E not after groupA, then groupE again. No other code should need to change. The tests themselves pin the behaviour, and they should all still pass unchanged.